The chat text layout code uses the generic name `list` for locals and parameters that hold quite different things. In one place it is the lines produced for a message. In another it is the parsed chat items. In a third it is a stack of still-open tags. A matched substring is called `str`. When reading the splitting and line-building code, it is hard to tell which collection is which without tracing every assignment. Please rename these variables so each name says what the variable holds. Behaviour must stay exactly the same. The sibling chat files are getting the same cleanup.

Right now `AddMsg(ChatMessageData)` builds a `List<ChatLine>` called `list`. It fills it from `_ChatItemListToLines` when `data.chatItems` is non-null, and from `AddMsg(string)` otherwise. `AddMsg(string)` calls `_SplitToChatItem` into a `List<ChatItem>` that is also named `list`, then turns it into lines. `_SplitToChatItem` has its own `list` of items, plus `str` for each regex match. It classifies each match as image, url, voiceBtn or text and slices `tmp` after each one. `_ChatItemListToLines` takes a parameter called `list`. Further down, the tag-balancing helper keeps a `list` of start tags. It pushes when a match fits `patternStart` and pops when a closing match arrives while the list is non-empty. Whatever is left gets concatenated. So the same name stands for lines, items and an open-tag stack, all within a few hundred lines.

Nothing is broken. The problem is readability. Someone following a message from text to items to lines has to keep reminding themselves which `list` is in scope. In the tag helper, `list` hides the fact that the code is a stack of unclosed tags. That stack is the whole point of the function.

I'll name each variable after its content. In `AddMsg(ChatMessageData)` it becomes `lines`. In `_SplitToChatItem` and the `_ChatItemListToLines` parameter it becomes `items`. The match token becomes `token`. The tag helper's collection becomes `openTags`, which describes what survives the loop. In `AddMsg(string)` I'll rename the item list to `items` and return `_ChatItemListToLines(items)` directly. The extra local added nothing. I considered also folding the `AddMsg(ChatMessageData)` branch into a ternary and dropping the initial `new List<ChatLine>()`, which both branches overwrite anyway. I'll leave that structure alone, though, to keep this a pure rename with no question of changed behaviour.

The edge cases to respect are the ones the existing comments call out. `IndexOf` runs on `tmp`, which is cut after each match, so a token repeated earlier in the message still resolves to the right spot. That logic must keep using the renamed `token` in the same expressions. `_ChatItemListToLines` clones each item because the loop consumes its content, so `items[i].Clone()` has to stay a clone. An empty item list still yields one line. The tag helper's `openTags.Count > 0` guard must stay, so an unmatched closing tag is ignored rather than throwing. No public signature changes. `AddMsg` overloads keep their parameter names, and only the private method's parameter is renamed, so callers need no updates.

The sibling chat files get the same treatment. The message store's `list` becomes `messages` in `GetChatMessageListByChannel`, `HandleSendMessageFailed` and `RemoveMessageByChannel`. The scroll table's `num` becomes `bottomClipY`, `vector` becomes `distance`, and `flag` becomes `atBottom`. Those are independent renames with no cross-file dependency on this one. They just keep the naming consistent across the chat module.

Since behaviour should be identical, the useful tests pin down current outputs. Splitting a string that mixes plain text, a `[x_lianaibiaoqing_1]` image token, a `url=...` segment and `voiceBtn` should give the same item sequence and types as before. A message where the same token appears twice should keep correct ordering. `AddMsg` with non-null `chatItems` should ignore `text`. An input to the tag helper with more start tags than end tags should return the unclosed starts in order. A stray end tag with nothing open should be ignored.